When a trend/XY graph object is converted for another product, the check that replaces array or L-type tags with the default register tag only looks at as many XY point tags as there are reference lines. A graph with more point tags than reference lines keeps unconvertible tags in its later X and Y slots. A graph with fewer point tags than reference lines can read past its point-tag data. Conversion should examine every point tag and every reference line exactly once, whichever count is larger, so converted projects don't silently carry invalid tags.

In convertApplication the single loop runs count from zero up to NoofRefLine. It uses that index for three different collections: the point tag arrays _trendTagid and _trendTagid_Y, the reference line tag table _reference_line_control_feature_tagID, and the per-line point counts in NoofPointinRefLinetemp. The existing comment already says _trendTagid slots at or beyond NoofRefLine are not checked here. So the X/Y point tags are bounded by the wrong count. The number of point tags is _trendNoofTags, and it has nothing to do with how many reference lines exist.

I could split this into two loops, one over _trendNoofTags for the points and one over NoofRefLine for the reference lines. The reference line body is the larger part, though, with its nested point loop and logging, and I'd rather not restructure it. Keeping one loop that runs to Math.Max(NoofRefLine, _trendNoofTags) and guarding each block by its own count is the smaller change. The X and Y checks get "count < _trendNoofTags". The reference line tag check and the inner loop over NoofPointinRefLinetemp[count] get "count < NoofRefLine". I put that guard in the inner for condition so the index into NoofPointinRefLinetemp is never evaluated once count is past the reference lines. The short-circuit order matters in every guard: the bound has to come before the array access.

Edge cases: either count could be zero. Then the loop covers only the other kind of item, or nothing at all. Where both counts are equal, behaviour stays the same as today. I'm assuming the arrays are at least as long as their counts. That is probably true, but I should confirm where _trendTagid, _trendTagid_Y and NoofPointinRefLinetemp are sized. I'm leaving the odd things flagged in the comments alone, since they are separate from the bounds issue. One is the cross-over detect tag being reset to a bit tag while the log names the register tag. The other is the int truncation of reference point values.

A test should build a graph with more point tags than reference lines, say three points and one line, and put an array tag in the last X and Y slots. Both should be replaced with DefaultRegTagId. A second case should have more reference lines than points and convert every reference line tag without any out-of-range access. A third case with equal counts should confirm the result is unchanged.